On the mobile report view, the pinch gesture and the zoom step buttons each enforce their own copy of the zoom range. The limits currently match, but nothing ties them together, so changing one could leave pinch and stepping allowing different zoom levels. The range should be defined once and used by both paths.

The pinch handler scales view.PinchStartZoom by the ratio of current to starting finger distance and clamps the result to the literals 1f and 4f. StepMobileReportZoom rounds Zoom plus delta to the nearest half step and clamps to the same 1f and 4f, returning early when the change is under 0.01. Because the bounds are written twice as bare numbers, tuning the range means editing both places and hoping nothing else was missed. I will introduce named minimum and maximum zoom values in this class and use them in both clamps. A shared helper that clamps zoom would also work, but the two paths compute zoom differently (continuous versus rounded), so sharing only the bounds is simpler.

I still need to check whether anything else in the file, such as button enabling or zoom reset, relies on these same literals, and switch it over too. Stepping clamps after rounding, so it lands exactly on a bound even if that bound is not a multiple of 0.5. A test should pin that pinching beyond either end stops at the bound, and that stepping at a bound leaves Zoom unchanged.